The DDD enums in the validation code have meaningless or inconsistent member names across versions, such as Item1 and Item2, N and D, DEJANSKI, General and Dejanski_odhodki. The expense-type and accounting-type values should be named the same way everywhere, so rules read clearly and match what they mean.

In this V008 rule the accounting type is set from the expense type. When VrstaOdhodkov equals VrstaOdhodkovEnum.Item1, which the comment marks as the payment case, AccountingType becomes Item2. Every other value falls to Item3. Names like these say nothing, and the neighbouring V008 rules compare against N and D, so the same concept has unrelated names even within one version. The expense-type and accounting-type enums are being renamed to Dejanski/Normirani and DoubleEntry/Records. That means every comparison and assignment has to move to the new names. I don't introduce a mapping layer.

The logic stays the same here. Dejanski gets DoubleEntry, and the else branch still gives Records to any other value. I have to be careful that Item1 really corresponds to Dejanski. The V008 N-to-Dejanski mapping elsewhere needs checking against the generated enum values too. A test should pin the AccountingType produced for each VrstaOdhodkov value. The V009 and V010 equivalents and the Priloga2 checks have to change as well.